The application's main window class is still named PitPilotWindow. It lives in the MelreVo namespace across many partial-class files, and every Modern* view and the one-screen polished workspace types its Host dependency property against it. The PitPilot name no longer fits the product. Some partial-class files also still import PitPilot.Device namespaces and unused MelreVo sub-namespaces. The main window should be renamed to MainWindow everywhere, so the shell has a neutral, conventional name and the hosted views, partials and any XAML all agree. Behaviour, bindings and host wiring must stay exactly as they are.

Today the shell window is a partial class called PitPilotWindow, split across many files in the MelreVo namespace. Some of those files declare the base list (Window with INotifyPropertyChanged), and one uses a WINDOWS alias. Each hosted user control registers a Host dependency property with typeof(PitPilotWindow) and exposes a PitPilotWindow? wrapper. This includes the open-orders sidebar, the invoice oil guide, payment summary, identity strip and snapshot views, and OneScreenPolishedWorkspaceView. The polished workspace goes further. OnHostChanged casts args.OldValue to PitPilotWindow? before calling Unsubscribe. The Unsubscribe overload takes a PitPilotWindow?. Host_PropertyChanged filters on nameof(PitPilotWindow.ScreenTitle), ScreenSubtitle and PolishedOneScreenWorkspaceVisibility.

The fix is a straight rename of the type to MainWindow. I am not adding an alias or an interface for Host. An IHost abstraction would be a tidier design. But the polished workspace reaches into Host.currentScreen, Host.Cards and the property-changed event, so that would be a refactor, not a rename. Every partial declaration has to change together, or the compiler will see two separate classes. I am keeping each file's existing base-list form, including the WINDOWS.Window alias, so only the name differs. While I am in these files, I will drop the PitPilot.Device, Printer, Scanner and ValorPay usings and the unused MelreVo.Controls and MelreVo.Workflows imports. I should confirm with a build that nothing in those files still needs them.

The nameof expressions matter. They yield only the member name, so the property-changed filter keeps matching "ScreenTitle" and the other names whatever the class is called. The casts in OnHostChanged must switch in step with the registration type, or the build would fail. IsRootServiceMode still treats a null Host as root mode. Beyond the C# shown here, I still need to check several places that probably reference the old name: the window's XAML x:Class, App.xaml's StartupUri or startup code, any XAML that binds Host through a RelativeSource AncestorType, the other Modern* XAML files, and tests that construct the window. A stale AncestorType would fail silently at runtime rather than at compile time.

For verification, a build proves the partials merged. A test should pin down the workspace's host swap. It should assign one MainWindow, replace it with another, raise a Cards change on the first, and confirm the rows do not rebuild. It should also check that a ScreenTitle change on the new host does rebuild them. A smoke launch should confirm the window opens and the hosted views get a non-null Host.